When needle data is inserted, the rear second stitch length gets filled with the front second stitch length default instead of its own rear default. Newly inserted rear positions should take the configured rear default, so that front and rear settings stay independent.

In the insert path, a switch on NeedleDataKind fills each kind of needle data with its default value. The StitchLengthSecondRear case correctly uses positionRear and casts to NeedleDataBase<StitchLengthSecondKind>. But it passes defaults.DefaultStitchLengthSecondFrontValue, which is the same value the StitchLengthSecondFront case uses. This looks like a copy-paste slip. Whenever the two defaults differ, inserted rear stitches end up with the front value. The fix is to pass DefaultStitchLengthSecondRearValue in that case. I'd like to confirm that member exists on the defaults object and has the StitchLengthSecondKind type. Only the value argument changes; position and count stay the same.

It's worth checking the other rear cases in the same switch for the same mistake, though nothing else here needs to change. A test should configure different front and rear second-stitch-length defaults, insert a count at some position, and then assert two things. Rear data at positionRear should hold the rear default. Front data at position should still hold the front default.